The companion-mod detection in this file looks up the wrong BepInEx plugin GUIDs. They use placeholder author prefixes such as "org.modauthor1.OrbitalRing", "modauthor3.DSP_Battle" and "modauthor4.DSP.plugin.MoreMegaStructure" instead of the real GUIDs. As a result, detection falls back to assembly names, or misses a companion outright when its assembly name differs. Detection of OrbitalRing, GenesisBook, TCFV and MoreMegaStructure should match the real plugin GUIDs. Naming in the file should also be clear enough that readers can tell GUID lookups apart from assembly-name lookups.

Today `Detect` sets the OrbitalRing, GenesisBook and TCFV flags from `HasGuid` OR-ed with an assembly-name check. `DetectMms` tries two GUIDs, then the assembly name, then a type search for `MoreMegaStructure.StarAssembly`. The GUID strings carry placeholder prefixes, so the plugin-table check probably never matches a real install. Everything then rests on the exact assembly-name fallback, or on the slower type search for MMS.

The fix is to use the real GUIDs: "org.ProfessorCat305.OrbitalRing", "org.LoShin.GenesisBook", "com.ckcz123.DSP_Battle" and "Gnimaerd.DSP.plugin.MoreMegaStructure". The MMS GUID matches the one the sibling detection code already uses. `HasGuid` compares keys case-insensitively, so casing differences are harmless. A wrong prefix still breaks the match, so correct strings are the only real fix.

I keep the assembly fallbacks, so a renamed GUID still degrades gracefully. I also rename the private `Has` to `HasAssembly`. A bare `Has` next to `HasGuid` and `HasType` hides that it compares assembly names exactly. I update the comment in `HasGuid` that refers to it. The other detection file gets the same rename, so both stay consistent.

Nothing outside these private helpers should call `Has`, but a project-wide search is worth doing before renaming. The sibling file also checks an extra "ckcz123.DSP_Battle" GUID for TCFV. Whether this file needs that variant still needs a look.

A test should pin down the GUID matching. With a plugin table containing each real GUID, in any casing, each flag comes out true. With only a matching assembly loaded, the fallback still fires. The logged "compat:" line should reflect those results.